When the player's name changes (for example, when a Facebook account is linked and takes a username), every scene that was ever opened still reacts to it, even scenes that have already been left and destroyed because scene caching is off. The top players board and the main hall keep writing the new name onto their old labels long after they are gone. Only the scenes still alive should show the new name. Left scenes should stop listening, so stale handlers do not pile up or touch destroyed objects.

Today both the TopPlayers controller and the MainHall controller subscribe to Globals.Events.PlayerNameChanged with anonymous lambdas that set their lblUserName text. Nothing ever unsubscribes them. When ScreenManager.USE_CACHE is off, a scene that is left gets destroyed. Its handler stays on the global event, though, and it keeps a reference to the dead controller and its label. The next name change then writes into labels of scenes the player is no longer on. Each new visit also adds another handler.

A lambda cannot be detached, so I am turning each one into a named private method, UpdateUserName. I subscribe it in setup and remove it in OnSceneDestroy. TopPlayers already has an OnSceneDestroy that clears lstPlayers, so the removal goes in before that. MainHall needs a new OnSceneDestroy override. The Elo and ServerSettingsReady lambdas in MainHall have the same leak, and they probably deserve the same treatment later. I am keeping this fix to the name event, which is the one users see. While I am in MainHall I am also disposing the www request once its response has been handled.

The test turns caching off and restores it in a finally block so other tests still run with the cache on. It logs in with Facebook and grabs the main hall's user-name label. Then it opens the top players board, grabs that label, and goes back. It waits until the main hall is shown and the board's label reports null, which confirms the board was destroyed. Next it links a username through the profile dialog. The live main hall must show "binh", while both captured old labels must still start with "fb_".